The fight test for the four Seals of Gont spirits starts the battle straight from test code, so it never checks that a player can reach the Seals in the world and begin the fight by interacting with them. It also never checks whether beating all four unlocks the matching achievement. The test should cover the whole player path, from walking up to the Seals through to seeing the achievement unlocked in the character screen.

Right now the test calls Fight(EnemyEnum.SPIRIT_4SEALS_1) directly. It then loops while InBattle, checks that Beaten lists the four SPIRIT_4SEALS enemies in order, closes victory, and asserts the XP is 7 * (5 + 5 + 6 + 7). Because the battle is injected, the world object "Seals of Gont" and its interaction are never exercised. Any wiring from that interaction to the chained fights, or to the achievement, could break and the test would still pass.

I plan to drive it the way the other new world tests do. I move the Player to (150, 150, 0), which is probably the Avan part the scene setup now registers. I wait up to 30 seconds for "Seals of Gont" to spawn, then place the player on it and run 0.5s. Next I tap "InteractButton OnPress false" and call InBattleWaiting. The loop, the Beaten order and the XP checks stay exactly as they are. After CloseVictory I open VampireMenu and CharacterTab, then assert that Achievement2's "Unlocked" child is active. I still need to confirm that Achievement2 is really the Seals achievement. I also need to check that the object lookups work once the Avan part has loaded.